The SQL-string variable in the database-attach routine has a garbled name, `strSqlql`, which makes the code harder to read and search. It should be renamed to something that says what it holds. Behaviour must not change. Similar misspelled local names elsewhere in the project get the same cleanup.

In the attach routine, the variable `strSqlql` starts as null. Inside the try block it is set to the `sp_attach_db` command text, which binds the parameters `@dbname`, `@filename1` and `@filename2`. It is then passed to the `SqlCommand` constructor together with `sqlConn`. The name is unclear and looks like a typo of "strSql". I'll call it `attachSql`, since it holds the attach statement specifically and not some generic SQL. The command text, the parameter names and the values from `DataName`, `strMdf` and `strLdf` stay exactly as they are.

This is a local, so only its declaration, its assignment and its use in the constructor need the new name. I still need to check for later uses further down the method, for example in a catch block or a log message, so none are missed. `myCommanda` is awkward too, but I'll leave it for this pass. The same kind of cleanup goes into other files: `lsit2` and `sudDis` get clearer names. A test only needs to confirm that the build compiles and that attaching still works as before.